The inventory panel's comments say that SocialView is the caller that reads its pending wishes: split, sort, lock, deposit and slot purchase. Those wishes are actually collected by CharacterSheet, which reads the panel through the Take… methods. Anyone tracing where a sort or lock request goes is sent to the wrong class. The comments should name the actual reader so the flow of these one-shot requests can be followed. Related panels have the same kind of stale naming of the shell that probes them, and that should be fixed too.

The panel holds several pending flags: _splitWantedSlot and _splitWantedCount, _sortWanted, _lockWanted and _depositWanted. Each one waits until an outside reader calls TakeDeposit, TakeLockRequest, TakeSortRequest or TakeBuyRequest. Each Take method returns the value once and then resets it, to -1 or false. The comments say this reader is SocialView. The reader is CharacterSheet. The code is correct, but the documentation points anyone debugging a lost or duplicated request at the wrong file.

I am changing comments only. The Take methods, the reset values, and how the flags are set all stay as they are. I considered rewording the comments to a generic "the owner" so they cannot go stale again. But naming the concrete reader is more useful when following the flow, and the comments near these fields already use that style. So I am replacing the name and keeping the wording. I will update every mention in this file: the split fields, the sort flag, the lock flag note, and the doc comments on TakeDeposit, TakeSortRequest and TakeBuyRequest. That way no stray reference to SocialView is left.

The same drift shows up elsewhere. Another panel and a framework menu describe ContainsMouse and BringToFront as answering ServiceHost's topmost or foreground claim. The class that makes that probe is PanelStack, so those comments get the same correction. No behaviour changes, so there is nothing new for a test to pin down. The main check is that the build is unchanged. I will also search the project for any remaining "SocialView" or "ServiceHost" in these comments, and confirm that CharacterSheet is the only caller of the Take methods.